Tapjoy tracking builds every event's common-info segment the same way, but scenario and currency events need different variants. The league "상세보기-리플레이" scenario event should get its own variant, and currency events should keep the other, so the analytics data stays consistent per event kind.

In SceneLeagueNew, when the player can receive the latest rewards and the match setting is valid, the code sends a League scenario event through TapjoyManager.TrackScenarioEvent. The label is "상세보기-리플레이;" followed by TapjoyManager.GetCommonInfoString(), and this is the same call that GamePlayer uses for currency tracking. GetCommonInfoString is changing to take an explicit flag, so that each caller picks its variant instead of all sharing one. Making callers state the choice at each call site is clearer than adding a second similarly named helper.

Here I pass true, since this is a scenario event. The currency path in GamePlayer passes false. Every other caller of GetCommonInfoString still needs a look and an explicit argument, because a parameterless call would probably no longer compile. A test should check that the replay-detail event string carries the true variant and that currency strings keep the false variant.